The config readers in this service class store short-lived values in locals that are used once and never reused. Examples are the array length in the file-name, data-dictionary-index and logging CLSID lookups, and the restore-on-failure value. This makes simple checks harder to read. I want these lookups written directly in the expressions, with no change in behaviour: same defaults, same single-value acceptance rule, same restore default of true.

Today each of the three string-array attribute readers fetches a string array from dataObject.GetString and, when it is not null, copies its Length into a local arrayLen. That local is then compared against 1 together with a null check on element zero. The file-name reader and the logging CLSID reader do this inside an if. The data-dictionary-index reader uses a conditional expression that yields null when the array is not exactly one non-null value. The restore-on-failure method reads DAIUtil.GetUInt16Value with a default of (ushort)1, keeps it in a uint local, and returns whether it equals 1.

None of these locals adds meaning. The Length property is cheap and is read only once, and the uint widening in the restore method does nothing useful. So I inline each one: I check fileNameArray.Length or clsidArray.Length directly, and return the GetUInt16Value comparison directly. I am also dropping the explicit (ushort) cast on the literal 1. An int constant 1 converts implicitly to ushort, so I expect the same overload to be chosen, but I still need to confirm the parameter type of GetUInt16Value to be sure nothing else binds. The existing comments about empty or multi-valued arrays and the missing-attribute default stay accurate, so I leave them as they are.

Edge cases are unchanged: a null array skips the block, an empty array fails the length test before the index is read, and a multi-valued array falls back. Tests should pin exactly these cases for each reader. They should also check that restore-on-failure is true when the attribute is absent and false for any other value.